When a discovery operation finishes, or an unknown operation type is rejected, the "completed" progress update is started but never waited on. The method can return its result before that update is delivered, and any failure in sending it goes unnoticed. The final completion update should be fully delivered before the result is returned, so it cannot be lost or arrive out of order.

In ExecuteRequestedOperation, each successful discovery branch sets progressDetails.Progress to OperationProgressState.Completed and calls operationProgressUpdateCallback. The default branch, which logs a warning about an unexpected OperationType, also calls it with a fresh OperationProgressDetails. Because the callback returns a Task that is dropped, the method races ahead and returns its OperationExecutionResult. The completion notice may arrive after the result, or not at all. If the callback faults, the exception goes unobserved. I will await those three completion calls so the sequence becomes "completed reported, then result returned." The method body needs to be async for this. It probably already is, but I should confirm that before building.

One consequence is that an exception thrown by the callback will now surface to the caller instead of being swallowed. I think that is correct, but callers that wrap this method should be checked. The progress reports sent from inside the operation delegates are a separate matter and I am leaving them alone here. A test should supply a callback whose task finishes only after a delay. It should assert that the method does not return until that task completes, for both a successful branch and the default branch, and that a faulting callback propagates its exception.